When a pass of the updater ends with at least one failed file, the update form re-sorts the file grid so failed rows come first and scrolls back to the top. This currently happens on whatever thread reported the progress, not the UI thread. WinForms controls must only be touched from their own thread. The re-sort and scroll should happen safely on the UI thread.

The end-of-pass check runs when CurrentFileIndex equals UpdateFileCount, FailedCount is above zero, and the run is neither paused nor cancelled. Right now it calls dgvFileList.DGV.Sort with DgvRowComparer.Instance and sets FirstDisplayedScrollingRowIndex to 0 directly. That check sits in progress handling, which probably runs on the download worker. So the grid is changed off its owning thread. That can throw a cross-thread exception, or quietly corrupt the grid's state. I plan to wrap both calls in one this.Invoke. I'm choosing Invoke over BeginInvoke because the retry logic that follows, including the retryedTime against retryCount check, should see the sorted grid before it asks the user anything. The comment should also say this runs on the UI thread.

For the test, I start the failing-download scenario with auto_begin cleared, so the test has to press btnUpdate itself. It also hooks the grid's Sorted event and records whether InvokeRequired was true when Sorted fires. The test should pin down three things: the button was clicked, Sorted never fired off the UI thread, and the existing failure text, retry question and progress values stay the same.